On the communication list screen, saving a system that contains an IX-MV (mini house) unit can lose that unit's maximum call time. If an IX-MV has a stored time such as 60 seconds and I change some other column on its row, like continuous press-to-talk, then press Update, the saved maximum call time no longer matches what was stored. The IX-MV's call-time selector should stay non-changeable, but the row should show the stored selection and time, and a save should write them back unchanged.

When the grid loads a row that has DS_MAX_CALL_TIME, it treats IX-MV separately. For every other device it attaches the MaxCallTime data map to the selector cell. A stored "-1" becomes selector "-1" with empty, locked text. Any other stored value becomes selector "0", with the text cell filled from DS_MAX_CALL_TIME_TEXT and left editable. For IX-MV it only greys out the selector and writes MaxCallTime["0"] into DS_MAX_CALL_TIME. That is the display value of the entry, not its key. It never attaches the data map and never fills DS_MAX_CALL_TIME_TEXT. So the IX-MV row holds a selector value that does not match what the other rows use, and the text cell is empty. When the screen later saves the row, the stored time is probably rebuilt from those two cells, and the real value is lost.

The fix I want keeps the IX-MV selector locked, but otherwise loads the row the same way as every other device. For IX-MV I set the selector's back colour to m_ColorUnEditable. After that, every device goes through the same steps: attach the MaxCallTime data map, then apply the same "-1" versus "0" logic with the text from DS_MAX_CALL_TIME_TEXT. I'll update the comment to say the mini house can't change the selection, and that both selection and time show the stored values. I could instead fix the IX-MV branch by writing the key "0" and filling the text there. That would repeat the non-IX-MV logic, and the two copies could drift apart again. Sharing one path is simpler.

There are edge cases. An IX-MV with a stored "-1" now shows selector "-1" and a locked, empty text cell, like other devices. An IX-MV with any other value gets an editable text cell, because the shared branch colours _cell2 as editable. That matches the rule that only the selection is fixed. I still need to check that nothing in the save path looks for the old MaxCallTime["0"] value on IX-MV rows, and that the data map displays correctly on a greyed-out cell.

A test should create a system with an IX-MV and store DS_MAX_CALL_TIME as "60", the way a save of the time stores it. It should open the list screen for DS_MAX_CALL_TIME, change DS_CONTINUOUS_PRESSTALK to Enable on that row, and press Update. It should then check that the update-complete message appears and that the database holds "1" for press-to-talk and still "60" for the maximum call time.